The test files are tied to a numbered list of "jobs" that lives nowhere in the code. Each file's opening comment says which jobs it covers, for example "Jobs 5-8:", and many test methods carry a prefix such as Job5_ or Job13_. A reader has to know that outside list before the names mean anything. The prefixes also make the names long and fragile, since they break as soon as the numbering changes. I want the tests and their header comments to describe the behaviour in their own words, with no job numbers. What each test checks and how it runs should stay exactly the same.

In the game tests file the opening comment starts with "Jobs 5-8:" and then lists what the file covers: playing a level (link, flow, capture, supply, cut), the enemy AI, winning and losing, and pause. The scenario tests below it are named with prefixes: Job5_ on the capture and supply/cut tests, Job6_ on the AI test, Job7_ on the win and lose tests, and Job8_ on the pause test. A section comment, "the rules the jobs rest on", separates those scenarios from the rule tests such as LevelDataReadsAMap. The descriptive part of every name already says what the test checks, so the number adds nothing except a dependency on the job list.

I'll remove the prefix from each test name and keep the rest of the name as it is. I'll also drop the "Jobs 5-8:" lead from the header and capitalise the next word, and reword the section comment to "the rules they rest on" so it no longer mentions jobs. Renaming to fully new names would be more churn than the problem calls for, and so would regrouping the tests, for example into nested classes. The existing names are already readable once the prefix is gone.

The other test files follow the same pattern, so they need the same cleanup for the suite to stay consistent. StartTests covers jobs 1-4 and 15, WallTests jobs 9-11, ItemTests job 12, ShopTests job 13, and the settings tests job 14. WallTests has the same section comment and should get the same new wording. I still need to check for anything else that refers to tests by their full name, such as test filters or scripts, because the new names will not match any old ones.

One thing to watch is collisions. Dropping the prefix must not leave two methods in the same class with the same name. Here every remaining name is distinct. Since only names and comments change, there is nothing new for a test to pin down. The check is that the suite builds and the same number of tests run and pass as before.